The LandXml export code no longer builds against the domain model we currently ship with. It still uses members that only exist in another version of the domain: polygon outer boundaries, the compound-curve fitting in Numerics, the feature style lookup, and the arc's middle point. The whole export/import assembly is blocked by this. I want the project to compile against the current domain again. The code that needs the other domain version should stay in the source so it can be switched back on for that build. Nothing else should change.

Today the export path relies on several members that the current domain build probably lacks. Some faces are a Polygon with OuterBoundaries, and the code numbers them with one shared index into a parcel. Polyline splines go through Numerics.TryCalculateCompoundCurve on their FitPoints. Plan features take a line style and scale from GetFeatureStyle and format the scale with the invariant culture. The best-fit arc is rejected when its Mid is null. The related importer and exporter files need similar references fenced with OTHER_DOMAIN_VERSION as well, so I will do the same here for consistency. Deleting the code or writing stubs would lose it for the build that still has those members.

Each guard changes behaviour when the symbol is undefined, and I need to accept that knowingly. A polygon with outer boundaries will fall through to the later checks, the same way a polygon without boundaries does now. In both polyline cases the switch case becomes just a break. So `result` keeps whatever it held before the switch, and I must check that it is definitely assigned earlier or the compiler will complain. The feature style block goes away as a whole, so lineStyle, lineStyleSpecified and scale all stay unset. I am guarding the whole if-block and not only the style lookup, because the block reads `style`. The inner guards around the two style assignments are redundant inside the outer one, but they do no harm. Without the Mid check, the arc handling moves straight on to the End null check.

Other files need matching guards: constructors that call OnCreated or InitializeInstance, quality helpers, surface import, onestep projection, and stakeout processing. In CombinePaths, Path needs to become System.IO.Path, probably because of a name clash. A useful test builds both with and without the symbol. Without it, the test should check that a polyline spline and a plan feature still export without exceptions and that no lineStyle attribute is written.